The Invoke-ListNamespaceManagementSoftwareClusterAvailableVersions class, like many sibling Invoke* classes in the vSphere SDK, does not declare itself as a PowerShell cmdlet. Because of that it is not exposed under that name. Users need to be able to call it as a cmdlet with -WhatIf and -Confirm support.

Right now InvokeListNamespaceManagementSoftwareClusterAvailableVersions only carries an OutputType attribute for a list of VcenterNamespaceManagementClusterAvailableVersionsSummary. It derives from BaseOpenApiVSphereInvokeCmdlet. Without a Cmdlet attribute, PowerShell has no verb-noun name to bind it to, so the class probably never shows up as a command. The same gap exists across the sibling classes, including InvokeListHost, InvokeGetVmHardware, InvokeStartService, and the LCM and deployment-migrate classes. I'm fixing all of them together.

I'll use the Invoke verb from VerbsLifecycle. The noun will be the class name with the "Invoke" prefix removed, which keeps naming consistent and predictable. I'm setting SupportsShouldProcess = true with ConfirmImpact.High on every class, including read-only list and get calls, so they all follow one uniform rule. The base class probably calls ShouldProcess, and I need to check that. A test should confirm that the command resolves by name and that -WhatIf makes no server call.